The create and edit modals for insurance company plans in the booking web project do not have the insurance plan service they need to load, create and update plans. They also pull in shared-module namespaces they do not use. These pages should be able to reach the booking insurance plan operations themselves and carry only the imports they need.

Right now CreateInsuranceCompanyPlansModalModel and EditInsuranceCompanyPlanModalModel derive from bookingPageModel. Neither one holds a reference to the insurance plan application service. Both still import shared-module namespaces for constants, file management and insurance company contracts, and the create model also imports the booking shared enums. I am introducing the booking-side contract, with GetAsync, CreateAsync and UpdateAsync plus the plan and create DTOs, under ApplicationContracts.InsurancePlan. Each model then resolves it through a private property that calls LazyServiceProvider.LazyGetRequiredService. I prefer this to constructor injection because the page models already inherit from an ABP base page, and lazy resolution keeps their constructors unchanged. The stale usings come out at the same time.

I still need to confirm that nothing in either file relies on the removed namespaces, for example an enum or a constant used in a validation attribute. The build will catch any that do. The service also needs a registered implementation, probably in files not touched here. A test should check that both modals resolve the service at runtime, and that create and update calls reach it with the expected Name.